Stopping the update monitor does not reliably stop it. Remote update settings can still be fetched and written under the AutoUpdate settings after Stop has been called. Once the monitor is stopped, nothing more should be fetched or saved, so that shutting the monitor down really ends its work.

The monitor is started with a check interval and stopped with Stop. Probably a timer tick or an already queued fetch can still run after Stop. That run then loads the remote settings and saves an UpdateSettings entry under "AutoUpdate". I need to check how Start schedules the work and what Stop cancels. Stop has to end both the timer and any pending callback, and a callback that fires late should check whether the monitor has been stopped before it fetches or writes. Only turning off the timer probably misses a tick that is already queued.

I'll extend the existing update test, because it already has a tray with settings and events. Before the new check I delete the AutoUpdate key, so that no earlier result counts as a fresh write. Then I start a new UpdateMonitor with a one-second interval and stop it at once. I pump the UI for three seconds and assert that Load<UpdateSettings>("AutoUpdate") returns null. This shows that no fetch landed after Stop.